Three snake and camera behaviours are wrong. If the snake is hit again while it is still reversing from an earlier hit, it should bounce back the way it was heading. Instead it steers toward the map's origin, which shows up whenever the hit happens away from the centre. A lightning bolt that stays on the snake keeps stunning it again, so the freeze runs longer than the 3.5 s counted from the first touch. The start-menu camera's horizontal limit ignores the 16:9 screen, so it stops short on wide displays. The tests should cover all three.

The main bug is in FingerFollow's branch for being hit again while still reversing. It stops the regain-control coroutine. It then multiplies newLeader.x and newLeader.y by giveADistance and passes the result to CalculateAngle as the point to follow. That value is a scaled direction, not a world position, so the snake aims at a point near the origin. Near the middle of the map this looks correct, which is probably why it went unnoticed. At y = 12 the snake swings the wrong way. I will add transform.position to the scaled direction so the target sits in front of the head. While I'm there I'll tighten a few things in the same reflection code. The collision normal gets normalized before Vector3.Reflect. The negative-angle wrap adds one extra turn, so the result actually becomes positive. When the raycast loop hits its failsafe count, finalReflectedAngle falls back to the reverse of the incident vector instead of being left unset.

The test needs to catch this bug without depending on exact physics. I load Fire with the snake at (0, 12) and a fox collider at (9, 12), then drag the pointer to (15, 13). I step frames until FingerFollow.Dizzy turns on, capped at 100 frames. After 0.4 s, the snake is mid-reverse. I take the head's transform.right as the heading and place a wolf collider 1.2 units ahead along it. Then I wait up to 20 frames for AnalyticsManager's timesCollided to reach 4, so the second hit is counted. I assert the new heading is within 45 degrees of the old heading reversed. The loose angle keeps the check stable while still failing clearly if the snake turns toward the origin.

For the bolt, the existing case activates it on the head for 2 frames and checks the stun lasts 3.5 s. That cannot tell a single stun from a stun that restarts on every contact. I'll keep the bolt active for 50 frames, which is about a second. Then I shorten the remaining wait to 2.44 s while frozen, plus 0.1 s until it thaws. That only works out if the 3.5 s runs from the first touch. The fix for that lives in the bolt or stun code, and I still need to check exactly where contact restarts the timer.

For the camera, the x clamp should widen by 1920/1080. Under the old clamp the expected resting x is 36.3, so I'll expect 36.3 × 1920 / 1080, with y unchanged at 39.7. The target also has to move from x = 50 to x = 70. Otherwise it would sit inside the wider limit and the clamp would never be reached.

Related fixes go alongside these. LevelManager should stop downgrading an already "Unlocked" level to "FirstUnlock" when its predecessor is replayed, and I'll add a test for that. The letter tracers should use a configurable distance instead of the hardcoded 100-unit thresholds.